The reply-validation code in the uploader no longer builds: it still uses the old storage-service enum names (NoRepeat, Successed, UnknownError) after the shared types were renamed, and the bare `UploadStatus` clashes with the local database enum of the same name. There is also a logic bug. A prepare-upload reply has its UploadStatus and section values checked only when its type is None, so a successful reply with unreadable values is never caught. The validator should compile against the renamed types and reject such successful replies, so the agent fails without resending.

Right now `ValidateOperationResult` turns a reply with an unreadable ResultType, or a successful reply with an unreadable FaultReaction, into a failure with `FaultReaction.NoRepeat` and a 1-minute wait. `ValidatePrepareUploadResult` runs that first and then looks for unknown UploadStatus and TransmittedSectionType values. It only does that when the validated type equals `ResultType.None`. Its own comment says the same. On an unknown value it returns a failed prepare result built from `UploadStatus.None`, `NoRepeat` and `RepoFailReason.UnknownError`.

There are two problems. The storage shared types have been renamed, as the retry executor now shows: `ResultType.Fail`, and `FaultReaction.ReplayTheSame`, `ReplayFromStart` and `Skip`. The names this file uses (`NoRepeat`, `Successed`) are gone. Separately, the None check looks wrong on its face. The extra enum checks only make sense for a reply that claims success, because that is the reply whose status and sections the caller will trust. Gating on None means a successful reply with garbage in it probably passes straight through. I'll gate on `ResultType.Success` and fix the comment to match.

For the fault reaction I'm choosing `Skip`. The executor's comment says Skip tells the caller not to resend, which is the old NoRepeat intent. `ReplayTheSame` would make the executor sleep and call again against the attempt count, and resending a reply the agent can't parse has no point. `ReplayFromStart` is what the executor uses for thread aborts and unexpected exceptions, so it doesn't fit a reply that arrived but can't be read. I'm keeping the 1-minute wait.

`UploadStatus` needs care. There is a local `TalreRix.SharedLocalBLL.DAL.UploadStatus`, which is the per-location database state with aliases like None and NotStarted. Its doc says it is not the storage service's enum, and the names probably collide here. I'll add a using alias that pins `UploadStatus` to `TalreRix.StorageSharedTypes.UploadStatus`. That way both the `typeof(UploadStatus)` lookup in `unknownValues` and the failed-result constructor refer to the service's type. Otherwise the dictionary key could silently never match. I'm assuming the storage enum has a `NotStarted` member and `RepoFailReason` has `None`, since `UnknownError` probably no longer exists. That needs checking against the shared types, and other callers of `PrepareUploadResult.GetFailed` probably need the same renames.

Tests should cover these cases. An unknown ResultType gives a failure with Skip and a 1-minute wait. A Success reply with an unknown FaultReaction gives the same. A Success prepare reply with an unknown UploadStatus, or with an unknown TransmittedSectionType, gives a failed prepare result with NotStarted, Skip, RepoFailReason.None and 1 minute. A Success reply with no unknown values comes back unchanged. Another test should confirm that the unknown-value key lookup uses the storage UploadStatus type and not the DAL enum.